When a different laytime operation is assigned to the laytime view model, the displayed allowed days keep the value from the previously loaded laytime. The allowed days should reflect the newly assigned operation, and show nothing when that operation has no allowed laytime.

The LaytimeOperation setter currently just calls SetField, replacing a null value with a fresh LaytimeOperation. The view model also keeps a backing field, vizAllowedDays, that probably feeds the displayed allowed-days value, and nothing in the setter touches it. So once the operation is swapped, vizAllowedDays still holds whatever it had for the old laytime. The stale display comes from that cached field not being refreshed.

I'll expand the setter into a block. After SetField, it sets vizAllowedDays to LaytimeAllowedDays when laytimeOperation.LaytimeAllowed has a value, and to null otherwise. I read from the field after SetField, so the null-replaced instance is covered too. Whether the bound property raises its own change notification for the reset value still needs a look. A test should assign operations with and without LaytimeAllowed, and null, and check the displayed allowed days each time.